Every test method name in the suites begins with a numbering prefix such as T1_, G4_ or M2_, for example in TiendaTests, JuegoTests, MenuTests, MisItemsTests and AjustesBromaTests. These codes mean nothing to a reader and make the names harder to scan. The test names should consist only of the Spanish description of the behaviour each test checks.

Right now each [Fact] in TiendaTests is named with a prefix: T1_LosPanelesSeRecorrenYCadaArticuloAbreSuCartel, T2_ComprarGastaElPrecioYGuardaLaCompra and T3_EquiparEnLaTiendaDejaUnoSoloPuesto. The other suites follow the same pattern with their own letters: A, B, I, M and G. The letter and number add nothing that the descriptive part does not already say. They also imply an execution order, and xUnit does not run tests in name order. So I'll strip the prefix and leave the rest of each name exactly as it is. Test bodies, setup helpers such as EnLaTienda, and assertions stay the same.

This has to be done in every test class so the naming matches across the project, including files I haven't opened yet. Nothing should refer to these methods by name. Still, I need to check for filters, CI scripts or documentation that mention names like T2_ or G5_. Once the prefixes are gone, two tests within the same class must not end up with the same name. No new test is needed. It's enough to confirm that the suite still finds and runs the same number of tests.